When logging sets up its directory and the folder already exists, failing to adjust its permissions can break logging, even though the folder is usable as it is. Permission changes that are computed are also never applied. If no log directory exists, asking for a log file path should still work.

At present the constructor calls SetFullFolderPermissions(_logDirectory) inside a try that has only an empty finally. So an UnauthorizedAccessException, which a folder owned by another account would probably raise, escapes and breaks setup even though the folder exists and could simply be used. Inside SetFullFolderPermissions the code builds the security object and sets access rule protection, but it never writes that object back to the folder, so the work has no effect. Also, GetLogFilePath passes _logDirectory straight to Path.Combine, which throws when the field is null. I expect the field is null when directory setup fails, but that still needs a look.

I'll catch only UnauthorizedAccessException around the permission call, because that case just means "keep the folder as it is"; other errors should still be visible. After the protection step I'll call fs.SetAccessControl(sec) inside the existing outer try, so a failure there is logged by the existing handler. In GetLogFilePath, a null directory should skip straight to the backup path. Tests should check that a null _logDirectory falls through to the backup path and that an access-denied folder still gets logs.